When given a report step index that is out of range (negative, or at or past the number of result steps), GetConcentrationForAllNodes and GetConcentrationForAllLinks should return an array of NaN sized to the node or link count. The single-element getters already return NaN in this case, but these two pass the bad index straight through to the results section.

Both all-items getters check speciesIndex against HeaderSection.GetQualityTypesCount(). If it is invalid they return NaNDoubleArray sized by the node or link count. After that they call QualityResultsSection with reportStepIndex without checking it. A negative step, or one at or beyond FooterSection.GetResultStepCount(), then goes to the section reader, which probably reads from the wrong place or throws. The per-element getters GetNodeConcentration and GetLinkConcentration already return NaN for these steps. So the bulk calls behave differently for the same input, and that mismatch is the bug.

I'll add a second guard right after the species check in each method. It treats step indices below zero and at or above the step count as invalid and returns a NaN array of the right length. I'm keeping the bounds check in the reader rather than in QualityResultsSection so it matches how the species check already works here. The existing test loop over invalid steps should also assert that both bulk methods return all-NaN arrays sized to the node and link counts.